Dismissing a soldier in the barracks removes it from the local soldier list, but it stays in the attack and defend formations on the client. The port can then still show or save a soldier that no longer exists. Dismissal should also drop it from both local formations, as the server does.

Today DnDelete asks for confirmation. It then removes the soldier from propArmData before sending the "dismiss" request, so the local list no longer holds it while the reply is pending. The attackTerms and defendTerms lists are left alone. The server drops a dismissed soldier from both formations, so the client's copies go stale. Any formation view or save that runs afterwards would still refer to a code with no soldier behind it.

I will do the same thing for the formations that is already done for the soldier list. Right after the propArmData removal, I call RemoveAll on each of attackTerms and defendTerms, matching entries whose code equals propInfo.id, and I update the comment to cover this. RemoveAll is a no-op when the soldier isn't placed, so soldiers outside a formation cause no trouble. A test should dismiss a soldier that sits in both formations. It should then check that neither attackTerms nor defendTerms has an entry with its code, and that the port's boat no longer shows it.